The test CancellingAChangedSiteAsksYesNoCancelAndNoLeavesItUnsaved claims the confirmation asks Yes/No/Cancel, but it only clicks No and never checks which buttons the prompt has. If the dialog shows different buttons, the No click probably misses and the test says nothing useful. The test should prove a three-way Yes/No/Cancel question appears.

Right now the background task clicks Cancel in "New Site", then finds the "Confirmation" box and clicks "No" inside it. Nothing checks that Yes and Cancel also exist, so a plain Yes/No prompt would pass under this name. And if the box has no "No" button, FindIn probably returns IntPtr.Zero and the click does nothing, leaving a harder-to-read failure. I'll find the box once, look up No, Yes and Cancel in it, and set a captured `asked` flag only when all three are non-zero. The main thread then asserts it after Desktop.Pump(), alongside the existing checks.

I still need to close the dialog when the buttons are wrong, so the test fails cleanly and doesn't hang. When No is missing I'll click "Retry", the second button, which is the one read as No. A test should pin down three things: `asked` is true, the "New Site" window is gone, and there is no Location row with that name.